The newspaper tests check scoring and counters when a paper lands in a mailbox, but not the hit effect that should show. A bad mailbox hit should show only the bad effect, and a good hit should leave no hit effect behind once things settle. Without checks for this, a regression in this visible feedback goes unnoticed.

Today the good-mailbox test waits five seconds after the hit and checks only that the mailbox is still good and that there are no host errors. The bad-mailbox test checks the red mailbox points, the unscored value, the bad-mailbox counter and the boss figure. Neither one looks at HitMailEffect. The test scene builds the effect template with goodEffect and badEffect as children. Both children are probably active by default, so a check on which child is active would mean nothing unless the scene first switches both off. I set both inactive in the scene setup so the effect itself has to choose one.

For the good path, after Play.For(5) I assert that FindObjectOfType<HitMailEffect> returns null, meaning the spawned effect has cleaned itself up. For the bad path, right after the red mailbox scores, I find the effect and require badEffect active and goodEffect inactive. That pins down that the right variant is chosen. It also assumes the effect is still alive at that moment, and only one HitMailEffect exists.